Clearing a level currently pays only the plain score, even when the player never uncovers an empty panel. A clean run should earn a perfect bonus: 100 times each numbered panel's value, displayed on the score card, with the card's total doubled. Uncovering any empty panel should forfeit the bonus, keeping the bonus line hidden and the total equal to the plain score.

Today the score card shows the level's score and a panel count. The count equals the number of level 2 and 3 panels, and the card total matches the running Score label. Nothing rewards a run where no empty panel, the level 1 kind, is ever uncovered. I want a bonus worth 100 × GetNum() summed over the 2 and 3 panels. On a clean clear it should sit in the SC_Bonus label, and SC_Score should show twice that amount. In the existing clear test, SC_Score still equals the Score label, so the doubled total probably also updates the running score. That needs a look.

The bonus label has to start hidden and appear only when the run is perfect. That means tracking, per level, whether an empty panel was clicked, and resetting it when the next level starts. Clicking an empty panel also adds it to the panel count, which a new test should pin at the 2 and 3 count plus one. In that case the bonus stays hidden and SC_Score equals Score. The existing clear test then checks the bonus value and the doubled total.